Pieces with an even width or height land one cell off from where the player aims them. The spawners draw such a shape with the cursor on the cell just left of the middle (or above it), but the board rules treat the cell right of the middle as the anchor. Placement checks, the filled cells and the attack preview all disagree with what is on screen for 2- and 4-wide pieces. The rules should anchor every piece on the cell the cursor sits over. Odd-sized pieces must keep working as they do today.

RegionData maps a piece put at (x, y) so that shape cell (i, j) lands on (x + i - width/2, y + j - height/2). The same offset appears in three places: the fit check, the code that writes Fill or Hit into cells, and the routine that collects the shape cells whose board state is in a given set. For odd sizes, width/2 is the true middle. For even sizes it picks the cell right of (or below) the middle. The spawners draw the cursor on the middle cell, or the one left of the middle for even sizes. That mismatch is the bug.

The fix is to use (width - 1)/2 and (height - 1)/2 in all three places. For odd sizes this gives the same value as size/2, so 3x3 attack shapes and odd pieces behave as before. For even sizes it moves the anchor one cell toward the origin. I could instead change every spawner to draw the cursor on the right-of-middle cell. But the visuals are what the player sees, and the rules should follow them. All three sites have to change together, or the check, the placement and the preview will disagree. I also update the class summary so it states the new anchor.

The shifted anchor changes where the empty rows of even shapes fall. The 4-straight's filled row has to move in its grid so that it still covers the cursor row. The PieceRep comment about the pivot needs rewording too. A test should pin down that a 4-straight at (x, y) fills x-1..x+2 on row y and fails at x = 0. It should also check that a 2x2 square covers x..x+1, y..y+1, and that the 3x3 attack ring still surrounds (x, y).